A bullet that hits a tagged enemy or friendly unit with no HealthScript component throws a null reference error when it tries to apply damage. Such hits should be ignored, so the game keeps running and these objects are neither damaged nor break the bullet.

Right now the bullet's trigger handler checks only tags. An enemy bullet tagged "Dusman" damages anything tagged "DostUnit", and a friendly bullet damages anything tagged "Dusman". It then calls GetComponent<HealthScript>().TakeDamage. Any object that carries one of those tags but has no HealthScript makes GetComponent return null, and the call throws. That is probably a collider child of a unit or some other tagged prop. I could retag those objects, but I can't be sure every tagged object in every scene has health. So I'll make the hit condition require that the other object actually has a HealthScript.

When the component is missing, the bullet now passes through instead of being destroyed, and that matches the "ignore" intent. Looking the component up twice is cheap enough here. A test should fire each kind of bullet at a tagged object without HealthScript and check that no exception is logged. It should also check that a normal target still takes attackDamage and the bullet is destroyed.